Switching folders and pages in the main window does not work reliably. The toolbar's page combo cannot change the page under Mono, because selecting a grid cell there raises no selection change. The tests therefore only check the folder combo, and they do not check opening on the stored folder and page at all. The window should open on the stored folder and its stored page, with that page's tiles. The folder combo, the page combo and a mouse click on a folder row should each switch folder, page and tiles, in both directions. The folder-list and page tests should also cover clicking a vanished folder and answering No when deleting a page.

At startup and in the two toolbar combo handlers, the code picks a row by setting `Selected = True` on it: `SVL.Rows(...)` for folders and `SNL.Rows(...).Cells("SNL_SP1")` for pages. That only highlights the row. The grid's current cell stays where it was. Under Mono, as the old test comment on `Ordner_über_die_Werkzeugleiste` admits, selecting a grid cell raises no SelectionChanged, so the handler that loads a page's tiles never runs. The page combo is dead there. The only reason opening on a stored folder seemed to work is that the tests always stored index 0.

The fix is to set `CurrentCell` to the row's `SVL_Bezeichnung` or `SNL_SP1` cell. That moves the current row and the selection together, so the grid raises its events the same way a user's click does. I could instead call the loading routines straight after marking the row. That would copy the click path and leave the grid's current row out of step with its highlight, which breaks later code that reads `SelectedRows(0)`. Moving the current cell keeps one path. Startup needs the same treatment, including the fallback branch where an index past the end selects the last row. The page lookup that matches `SVL_SNgewählt` against `SNL_SP1` should go through the same path too.

For the tests I need to open the window on a row other than 0. The opener helper should take an index and store it as `VerzeichnisListeIndex`. The new folder-and-page test builds two libraries. The second holds a 2 x 2 page "Blatt" ahead of the stored 4 x 4 page "Seite", so `PB4.Tag` names "Seite" only when "Seite" is really loaded. The test opens on index 1 and checks:
- a single selected folder row and a single selected page cell;
- the tiles' `Tag` values;
- switching via the page combo and back;
- switching via the folder combo and back;
- a mouse click on row 0.

For the click I'll add a small helper that raises MouseDown and MouseUp at the cell's display rectangle, through the existing event-raising helper. The layout setup that forces the folder list visible (`mnuTsWahl`, `TsErw`, `SD2`) moves into its own helper so both tests share it. Without it, Mono's grid fails to remove rows when an earlier test left a panel open or the splitter low.

The folder-list test gets a second vanished entry. After the first delete, it clicks that entry's row. It expects "Fehler: Falsches Verzeichnis!" as the last message, then checks the remaining names and the stored `VerzeichnisListe` string. The question is answered by the fixture's default. This pins down that a real click on a missing folder runs the same removal as the menu.

The page test gains a No answer before the real delete. The page must survive, and after that refusal the page list must still react: making row 1 current updates `SVL_SNgewählt`. The test currently creates the Temp path itself. Once I drop that, I have to check that the start or the fixture already provides it, because renaming copies through it.

Edge cases: the combo index doubles as the grid row index, so items and rows must stay the same count and order. Setting `CurrentCell` on a row the grid is hiding can throw on Mono, which the layout helper guards against. With the events now firing, the combo handlers should be checked for re-entry: the `aktuall` flag has to keep the grid's own updates from bouncing back into the combos.